The ranking info template loader still keys on the old protobuf ranking enum in the com.zenvovex.px.protocol.protobuf namespace. The protocol assembly now exposes its ranking enum as com.garratia.trash.TORankingLists, and the rest of the ranking code is moving to it. The template dictionary needs to use the same enum type, so that lookups by ranking type keep working and the project keeps building.

RankingInfoTemplate reads each config row. It parses the id column with configFile.GetValue into the protobuf RankingLists enum, stores that in Id, and uses it as the key of RankingInfoTemplateDic. The ranking window casts its tab index to the enum and indexes TemplateCenter's RankingInfoDic with it. Since that cast now targets com.garratia.trash.TORankingLists, the dictionary key, the Id field and the out parameter all have to change to that type, or the lookup won't compile. The field, the dictionary type and the GetValue type argument are the only places this file names the enum, so I change just those and leave the localized Name, Info1 and Info2 handling alone.

The risky part is the parse. GetValue has to map the id column onto the new enum's values. Member names differ between the two enums, for example HERO_RATING_RANKING and TROOP_GEM_RANKING. So if the config stores names rather than numbers, or the numeric values changed, rows could fail to parse or end up on the wrong tab. That still needs a look at the config data and at how GetValue converts enums. TemplateCenter's RankingInfoDic declaration probably has to move to the new key type as well. A test should load the ranking config and check that every value the window can cast from a tab index has an entry with the expected Info1 and Info2.